The test that checks a trigger is forwarded to its receiver by name depends on a whole scene and on a demo command to move the body. It also reads the result from the text of a status label. A failure could come from scene content or UI wiring instead of the forwarding itself. The test should exercise the trigger-forwarding component directly and check exactly what the receiver gets on enter and on exit.

Right now TriggerIsForwardedToTheReceiverByName plays "SceneComponents" and checks that Host.Show("Canvas/Demo") contains `Status "entered by Body"`. It then issues `demo Move 5`, steps the engine and looks for `Status "left by Body"`. So the test also covers the scene layout, the demo command parser and how the status label is rendered, not just CollideSender. I want to build the setup in code. After StartToTitle I create a receiver with a small nested MonoBehaviour that writes a log string from OnHit and OnLeave. The trigger object gets a trigger BoxCollider2D and a CollideSender whose Reciever, methodName and methodExitName point at that receiver. The body is a plain BoxCollider2D named "Body". Checking receiver.log tests the by-name dispatch directly.

Moving the body to x = 5 has to take it fully out of the trigger's box. With default unit-size boxes that probably holds, but I should confirm that one Step is enough for the physics to register both entry and exit. The test should pin down the exact strings "entered by Body" and "left by Body", which also shows the collider argument is passed through. It should also keep the check that EngineHost.ErrorCount is zero.